When the room TCP session connects with security enabled, anything Lua sends from `OnConnectZMSTcp` right away can be lost or garbled, and the connect callback can sometimes be skipped entirely. Sending from the connect callback should work on first connect and on reconnect. The game session has the same problem.

On `EVENT_ADDSESSION` the handler sets `LinkID`, then sets `IsConnected = true` and clears `IsLinkBroken`, and only after that calls `OnAddSession(session)`. `Tick` watches for the false-to-true edge of `IsConnected` and calls the Lua `OnConnectZMSTcp`. If it sees the flag before `OnAddSession` has run, Lua sends on a session that is not fully set up. That setup probably includes the stream security state, so a message sent immediately can go out wrong. The fix is to run `OnAddSession` first and only then publish `IsConnected`. Adding an extra ready flag is unnecessary, because ordering the writes is enough.

`Tick` also reads the `IsConnected` property twice: once for the edge check and again when storing `m_bLastIsConnected`. If the connection comes up between those two reads, the stored value becomes true without the callback having fired, and the connect event is lost. I'll read it once into a local and use that value for both. `ECGameSession` has the same two problems and needs the same two fixes.

The test should use ARCFOUR security in both directions and send from inside `OnConnectZMSTcp`. It should assert that the echoed payload arrives intact after the first connect and again after `ReConnectToServer`.